Once a custom class loader is installed, array class names such as "[LHidden;" cannot be found through it. Neither can multi-dimensional arrays of classes it loads. A failed Init with an object that is not a class loader leaves a Java exception pending, and that exception breaks the next FindClass call. Both cases should work cleanly.

Today, when classLoader is set, FindClass always calls the loader's loadClass(String) through CallObjectMethodA with the dotted name. loadClass does not accept array descriptors, so "[LHidden;" fails. The fix is to send names that start with "[" to Class.forName(name, false, loader) instead, which does resolve arrays against the custom loader. The args buffer grows to three slots: the name, a zero for initialize=false, and the loader. loadClass reads only the first slot. CallStaticObject has to take an args pointer for this call, so its existing caller in CustomClassLoader_Init now passes null.

In Init, if MethodID for loadClass fails (for example, when the class given is java/lang/String), it returns false but leaves the NoSuchMethodError pending. I clear that exception before returning.

The test should cover three things. Init with String and a JString returns false, and a later FindClass of java/lang/Thread still works. Under the URLClassLoader, "[LHidden;" resolves. A two-dimensional int array still converts to "[[I" and back unchanged.